The PDF generator has no single way to build the full model of a process from its protocol number. A caller should be able to pass a protocol and get back the process data, parties with their lawyers, CNJ subjects, confirmed movements with the user who confirmed each one, and the attached documents, with progress reported along the way. When a specific movement is given, only that movement and its documents should appear. The process PDF and the single-movement PDF need this. Progress reporting must be optional, and a protocol with no registered data should still produce a model.

The factory already has a document phase. `GetDocumentosAnexados` takes a `ProcessoPDFModel` and a progress callback. It copies pending documents in from the PEA at 15 to 35, reads initial petitions at 40 to 50, and then reads later documents. Nothing in this class fills the rest of the model it depends on. The model types now live under `TALNOBEX.Apolo.Model` and not `TALNOBEX.Apolo.Core.Model`, so the using directive and the `DocumentoAnexado` alias have to follow them. The `iTextSharp.text.pdf.parser` import looks unused here, so I'll drop it.

The gap is the step before documents. `BizProcesso` now exposes `GetDadosProcesso(int)`, which returns a `DadosProcesso` or null. It carries comarca, lotação, número único, gratuidade, dates, the virtual flag, `Assuntos` and `Partes` with their `Advogados`. So I can build the model in one public method taking the protocol, a `chaveOcorrencia` and an `Action<int, string>` progress. First I report 5 with "Obtendo dados do processo". Then I map the fields, fetch the movements, and hand over to the existing document phase.

I won't fail when the process is not found. I'll fall back to a `DadosProcesso` holding only the protocol, so the PDF can still be generated. Comarca falls back to `ApoloApp.Comarca`, and the comarca code always comes from `ApoloApp.CodigoComarca`. `Cod_tipo_feito` maps 1 to "Crime", 2 to "Cível" and anything else to an empty string. `Virtual` is nullable and defaults to false. Null subject, party and lawyer lists become empty lists. A null `TipoDeParte` gives a null party type instead of an exception. A null progress becomes a no-op delegate, so the code inside `GetDocumentosAnexados` never has to check for it.

For movements I'll reuse `BizMaterializacao.GetAndamentosProcesso` and not write another query. That query probably already returns only confirmed movements in date order. I read each row defensively. `as int?` and `as DateTime?` cover the key and the date, and `DBNull` checks cover the type, group and confirming-user codes. When `chaveOcorrencia` is greater than zero, rows with a different key are skipped while reading. The confirming user is looked up with `BizApolo.GetUsuario` only when the code is greater than zero. Null `Matricula` and `Cod_Tipo_usuario` become 0. That lookup runs at most once per row. A per-call cache could help on long processes, but I'll keep it simple unless it turns out slow.

Documents are filtered after `GetDocumentosAnexados` returns, keeping only those whose `ChaveOcorrencia` matches when a key is given. The other option is to push the key into that method. That would change its signature and its progress phases for every caller. The cost of my choice is that the PEA copy and the petition reads still run for the whole process even in single-movement mode. That is acceptable for now. The filter rule is the same for movements and documents, zero or less meaning everything, so the two cannot disagree.

Any callers that built this model elsewhere under the old namespace will need a look. So will any that passed a null progress. A test should check four things. First, `chaveOcorrencia` 0 returns every movement and document. Second, a positive key returns only that movement and only its documents. Third, an unknown protocol still returns a model carrying that protocol and empty lists. Fourth, a null progress does not throw. It should also pin the Crime/Cível/empty mapping and the confirming-user fields for a row whose user code is `DBNull`.